Call sites for the shared managers spell out the singleton base type every time, for example SingletonForScripts<UIReferenceManager>.Instance.HideHud() or SingletonForScripts<SoundManager>.Instance.PlayMenuBGSound(). This is noisy and hard to read. It also exposes an implementation detail, the generic base, at every use. The wanted outcome is that game code, the scene bootstrap and the tests reach each manager through its own type name, such as UIReferenceManager.Instance. Nothing about which object is returned or when it is created should change. This is purely a readability cleanup, and the existing tests should keep passing.

Today every access to a manager goes through the generic base by name. In GameManager that means the state switch that calls GetAllOtherSoundEffect, ResetGamePlay hiding the HUD, SpecialAttackButtons locking and unlocking ElectricAttack and PowerAttack, and the menu handler that sets the MAINMENU state or plays the menu background sound. The same pattern appears in PlayerCollisionSystem, in the Scenes bootstrap, and in AreaTests and ActionTests. GameManager is declared as SingletonForScripts<GameManager>, so Instance is a static member of that closed generic base. C# lets a static inherited member be reached through the derived type name, so GameManager.Instance binds to exactly the same member.

I rely on the same holding for SoundManager, UIReferenceManager, QuestManager and EffectReferance. They probably each derive from SingletonForScripts of their own type, but I still need to check each declaration. If a class closed the base over a different type argument, or declared its own Instance that hides the inherited one, the shorter form would quietly resolve to something else, or fail to compile. Inside GameManager I could write a bare Instance, or even this. I keep the type-qualified form so every call site reads the same way, and so the menu handler still goes through the singleton rather than assuming the current object is the one.

The rewrite has to be applied everywhere the long form appears, so the call style stays consistent. That covers the scene setup, including the night vision button listener and the Manager property, and the tests. Because the bound member does not change, behaviour should be identical. The existing tests on button visibility, quests and effects are the main guard. A useful extra check would assert that X.Instance and SingletonForScripts<X>.Instance return the same object for each manager.